If I start buying back a sold building and spend the gold on something else before the buy-back completes, the purchase fails at the end because it is paid only then. After that the building seems stuck in its "buying" state and I cannot try to buy it again, even after I have earned enough gold. A failed buy-back should return the building to its normal sold state so I can retry it later.

The buy is done in the job named "buyBuildingJob". It sets myIsBuying, and when its time is up it checks whether the purchase can go through. On the success branch it clears myIsBuying and calls applyCurrentState(). When that check fails, probably because the gold is no longer there, nothing resets the flag or refreshes the state. The building stays marked as buying, and its UI probably keeps showing the in-progress state with no usable Buy button. The fix is to take the same two steps on the failure path: clear myIsBuying and call applyCurrentState(). I could try to reserve or deduct the gold when the buy starts, but that would change when buying is paid, and other parts of the game may rely on payment at completion. Resetting on failure keeps that rule and only stops the stuck state.

The test builds a level with 160 gold and a second quarry on a separate cell. It sells one quarry, starts buying it back, and spends the gold on tools so that the buy-back fails. It then sells the second quarry to get gold again and retries the buy. I want it to check the gold after the tools purchase (285), that buildingBought:quarry appears after that point, and the gold after the successful retry (135). Together these show the failed attempt charged nothing and the retry was accepted.